The computed DiscountPercent on a trade line DTO throws a divide-by-zero error when Quantity is 0 but Price and Discount are both nonzero. It should return 0 in that case, like it already does for zero Price or Discount, so building or serializing such lines doesn't fail.

DiscountPercent computes Discount / (Quantity * Price) * 100 and guards only against Price == 0 or Discount == 0. When Quantity is 0 and the other two are nonzero, the denominator is zero and decimal division throws DivideByZeroException. The doc comment even admits this. A line with zero quantity but a price and a discount is plausible during editing or from incoming data. Any code that reads this getter, serialization probably included, would then fail.

The smallest fix is to add Quantity == 0 to the existing ternary guard. Returning 0 matches how the other degenerate cases are handled. Another option is to check TotalPrice == 0, since that is exactly the denominator. But the explicit per-field guard keeps to the existing style. I also need to update the summary comment. A test should check that zero quantity gives 0, that the 50-on-2×250 example still gives 10, and that zero price or zero discount still give 0.